An elder guest can be invited through a management plan, and her visit brings up a menu-selection screen, but nothing in the tests shows that she ends up served a dish that is on the store's menu. We want the invitation traced from start to finish. It should show the elder arriving, choosing a dish from the menu, saying something about it, and giving the store a score. This guards the plan feature now that daily trade is simulated.

The DishTests class covers dishes and recipes, but no test follows an elder invited by a plan. Other test files are moving from hand-set state to playing whole days through Play.Start, NewGame and PlaceTables. A daily trade routine (OpenStores) now runs the store and sets guests' scores. So I'd rather drive the elder's visit through the real UI than call PlayerData.CustomerGetStoreEva directly with a built Human. Calling it directly would skip the plan, the menu-selection subform and the dialogue.

The test first finds the ManagePlan whose task_ is 10 and takes the elder from taskOpt_obj_. It opens 酒肆经营 and then 経営計画, and presses RIGHT up to 12 times until the plan's explain text shows. It confirms the plan and then runs up to 3 days until TYPE_GUESTOLDER_MENUSELECT is on top. It then checks that the top human's data_index is the elder's id_. Picking the menu's first dish should show text containing 肉じゃがで, and older_menu's first entry should hold dish 0. The elder's storeEva_highScore should end up above zero and no subform should be left open. A fresh game's first menu slot is probably 肉じゃが, and that still needs a check.